In the normal forge window, opening a piece's forging details page should show everything needed to forge it: the piece's name, the gold the player has against the gold it costs, the forging time, and the ore it asks for in its material slots. The player should be able to pick a slot and change what it holds. Back should return to the free piece list. This flow has no test today, so regressions in it go unnoticed.

The forge controller now keeps state for a piece's forging details: the chosen piece, a material for each of its four slots, the selected slot and a quality index. The model also fills in the gem cost from the forge time. None of this is covered by a test yet. I want one fact-style test, next to the existing pack test, that drives the real flow through TestGame. It opens Forge, goes into the common equip view, picks series 1 and the weapon tab, and opens item 10041. I expect the Iron Sword, and I'll check the title text, the gold line ("Gold: 10K/9K", which I take to be the player's gold against the cost), and the footer time "02:00:00", which should match the piece's base time.

The interesting part is the materials. The sword's ore probably fills the first slot by default. The ore's remaining count in the matter list then reads "2", and another slot can take one more of it. Choosing slot 1 and then clicking ore 601 should bring the count down to "1". I'm reading slot 1 as the second slot, but that still needs confirming against the UI ids. Finally, the back button should hide the details page and show forge_normal_free_page again. I'm testing active flags here rather than text, which pins down the page switch itself. I'm not asserting anything about the monster sub-series flow here. That deserves its own test.